When a copy runs without truncating, rows are loaded straight into target tables that may already hold data. The result is duplicate-key failures or silently mixed data. The copy should refuse up front, with a clear message, unless every target table is empty or the user asks for truncation with --truncate.

DataCopier truncates the target tables in reverse order when options.Truncate is set. Otherwise it goes straight to BeginLoadAsync and streams rows in. Nothing checks what the tables already contain. The copy only loads rows and never merges them, so a non-empty table ends in a key conflict partway through, or in a blend of old and new rows. That failure can also come late, for example when PostgreSQL checks deferred constraints at the end. I want a cheap check before any load work starts: in the non-truncate branch, ask the target for each table's row count with CountAsync. The first table that has rows raises a MigrationException naming the table and pointing the user at --truncate.

I am not truncating implicitly, because that would throw away data the user never agreed to lose. The check has to run before BeginLoadAsync, so nothing needs undoing when it fails. CountAsync probably has to exist on every target provider, and that still needs a look. Separately, the PostgreSQL EndLoadAsync now sets constraints to IMMEDIATE before re-enabling triggers, because a table with pending trigger events refuses ALTER TABLE. Tests should pin down three things: a non-empty target without truncation fails before any load and names the table; an empty target copies normally; and truncation still works on a populated target.